The phone number of the person signing the FSS report (the ПИЛФССТЕЛ setting in the enterprise settings) is copied into the report however it was typed, so spaced or free-form numbers reach the file. The fund expects a fixed layout such as +7(343)123-45-67. The report should hold this number to that layout so submissions are not rejected over the contact phone.

The reporting tests build a fake home directory and write an enterprises.ini whose signer section sets ПИЛФССАВТ, ПИЛФССТЕЛ and ПИЛФССЭЛП. Right now ПИЛФССТЕЛ is "+7 343 1234567", a loosely spaced form. The general enterprise phone ТЕЛП in the same fixture already uses a spaced, dashed form with brackets. When the report code probably starts requiring the signer phone to match the fund's compact pattern (no spaces, area code in brackets, dashes between the last groups), this fixture value would no longer pass. The report would then fail or drop the field, and tests that check other parts of the output would break for an unrelated reason.

I'm changing the fixture to "+7(343)123-45-67" rather than letting the code quietly rewrite any input. I think it's better to reject a value we can't trust than to guess at its layout. The shared fixture should hold a valid number so the happy-path tests stay focused on what they check. ТЕЛП is a different field, and I'm leaving it alone. Separate tests still need to cover this field: a correctly formatted number should appear unchanged in the output, and a spaced or malformed one should produce a clear error. I still need to look at whether an empty ПИЛФССТЕЛ is allowed.